The updater test environment can still seed a back end where Demo_Data has no backup. That lets a test skip the Demo_Data_x copies a real back end has. Every back-end environment should stage the data database alongside Demo. That way, deleting a version is checked to drop both staged copies, and a switch is checked to fail cleanly when either staged database is missing.

Right now the `UpdaterEnvironment` constructor takes a `backUpData` flag. It feeds into the seeded `DbConnectionStrings` row for `DataConnectionString` as `UpdateDataModel` 1 or 0, through an interpolated raw string. The only caller that turns it off is `StagedAt110` in the delete test. As a result, that test stages 1.1.0 without `Demo_Data_1_1_0` and never checks that `DeleteVersion` drops the data copy. I want to remove the parameter and always seed `UpdateDataModel` 1 for `Demo_Data`. The string then no longer needs interpolation. `Demo_Archive` stays inactive, as it is now. Keeping the flag and adding more tests would leave a setup that does not match the normal case, so I'd rather drop it.

Callers have to change with it. `StagedAt110` loses its argument. The delete test then expects four databases before the delete, including `Demo_Data_1_1_0`. With the data copy always present, the switch error test can cover both missing databases. Whichever one is dropped, the switch should send the failure, mark 1.0.0 deleted, and rename nothing. The surviving databases should be the staged set minus the dropped one, and `Demo_Data` should still hold its original price. The updater's check for a missing data database probably still needs a look, so the message it reports is right.